The chart tests have nothing that shows a Trading Central target's settings can be opened from its label drawn on the chart. They also do not check that a change made there lasts across an app restart. A test is wanted that signs in, opens an instrument's chart, touches the "TARGET" label, opens the settings, flips the display-all switch, and then after a restart finds the switch still on. Other chart tests also need an easy way to show daily bars, because the targets and far orders are only drawn when the bars are wide enough.

Right now the chart tests only check the target's symbol and details text, not the label drawn on the chart. To reach that label I need daily bars. On the default period the target is not drawn, or too little of it is drawn, to be touched. Changing the period means tapping ChartFramePeriodTextView. The first tap offers the tutorial, which is put off with later_button, and then I tap again and pick "D1". The order tests in other files also want to touch "10k" and "1k" lines and drag lines on the daily chart. So I am making this sequence a shared internal static array, DailyBars, and not copying it into each test. The private Tool helper shows that the same tutorial-dismissal pattern is already in use here.

For the test itself I use one NewInstall so that both runs share app data. The first run signs in as a user of its own, taps the second watchlist spark item to open the chart, applies DailyBars, touches the "TARGET" text on chartPanelsView, taps showSettings, and toggles view_target_settings_displayAll_switch. It then goes back so the setting is saved. The second run repeats the same path to the settings and asserts that the switch is drawn as checked ("SwitchCompat [x]"). That pins down both things: the chart label opens the settings, and the setting survives a restart. The touch command depends on the host recording drawn texts for each view, which is being added alongside this.